The cloud backup settings dialog and its "back up now" action have no UI test. Nobody checks that mismatched passwords are rejected or that the enabled flag and password are kept between openings. Nobody checks that a manual backup is written and encrypted locally when the upload server cannot be reached, or that the failure is reported without changing the "last backup" time. The flow also misbehaves under Mono on Linux, which has no TEMP variable. A test should cover all of this. It should leave the feature switched off so that exiting the program does not start a backup.

The test drives the dialog through the main menu. The form seems to fill in its size label ("MB") from a load timer, so I wait until that label is set and `tmr_Load` has stopped before I touch anything. The first step turns the feature on and types two different passwords. Pressing OK must put "A két jelszónak azonosnak kellene lennie!" on the error provider next to `Label4`. When the second password is fixed, OK must close the form. I then reopen the dialog to prove the checkbox and the password were saved, not just left in memory.

"Back up now" is harder. The click shows a confirmation and then an upload that can only fail, because the configured server cannot be reached. So I start the click asynchronously, answer the prompt that contains "felhőbe most" with Yes, and wait for the reported error. The harness's `NincsHiba` would treat that expected error as a failure. `MostProgram` needs a way to wait for an error containing a given fragment, check it, and clear the error list so the final check stays clean. Returning the joined text lets me assert that the upload target path includes the customer folder. The test must also show that the failure does no damage: the local encrypted file exists and is not empty, and `lbl_utolsoMentesInfo` still reads "(nem volt)". Before finishing I wait for any visible `frm_x_FelhobeMentes` progress window to close.

The local file path is a problem on Linux. The program builds its folders from `Environ("TEMP")`, and Mono probably leaves that empty, so the backup would land in an unexpected relative path. The smallest fix is to set TEMP from `Path.GetTempPath()` in the `frm_Main` constructor when it is missing, trimming the trailing slash, rather than hunting down every use of `Environ("TEMP")`. The test can then look for the file under `GetTempPath()`. The file name includes the day of the month, so I build it with `Format(Now, "dd")`. I delete the file before the run so a stale copy cannot pass the size check, and delete it again afterwards.

Finally I uncheck the feature and press OK. I confirm in `pt_x_reg` that the newest `CALNETO_BEKAPCOLVA` row is "0". Otherwise a later shutdown would try to back up to the cloud and report another error.